When purchase-order items are merged into an inbound movement through the import search, the order they came from stays as it was. The user is never asked about it, so it can be processed twice. After a merge import, the screen should offer to undo that source order. Any later search must not be treated as a merge unless the merge button starts it.

Today, when the standard search returns with Busca_Importacao_Itens set, the handler calls Importar_Itens_Entrada with the selected items and the supplier/client line, and then stops. Nothing happens to the purchase order the items came from. Right after the import, I want to call Validar_Movimento_Importado with Entidade_Selecionada so the user is offered the undo. That routine still has to be written or checked elsewhere, and it should probably act only when _Junta_Pedido_Compra is true, since the comment ties the offer to a purchase-order merge.

The merge state lives in the form-level flag _Junta_Pedido_Compra. The merge button probably sets it. If it is never cleared, a later normal search or import would still count as a merge and could prompt wrongly. So I reset it at the end of the handler, outside the inner If block. That way it is cleared whichever branch ran.

A test should pin down three things. A merge import prompts once. A plain import after a merge does not prompt. The flag is false once the search handling finishes.